The page where the user picks how a project is encrypted (controller, OEM or user key) no longer lines up with the rest of the encryptor. The three encryption types are being given one consistent set of names across the code, but this page still uses its own older spellings, so it falls out of step and stops building. The page should work exactly as it does now. Each option reflects and sets the current type. A controller-key choice carried over into validation-key generation still switches to the user key when the page opens.

This page reads and writes ProjectEncryptor.EncryptionType through three bool properties, IsControllerKeyEncryption, IsOemKeyEncryption and IsUserKeyEncryption. Each getter compares against ProjectEncryptionType.ControllerKey, OemKey or UserKey. Each setter changes the type only when handed true, so the radio option being cleared, which sends false, never overwrites the newly chosen one. OnActivatePage also checks for ControllerKey while Mode is PageMode.GenerateValidationKeys and turns it into UserKey. The trouble is naming. Other code refers to the same types as OEM in one place and as Encrypt, Sign and VerifySign in another. The enum is being settled on Controller, Oem and User, so this page has to move to those names too.

I am renaming the member references only and leaving the logic as it is. The alternative would be to keep the old members alive as aliases so this file needs no edits. That would leave two names for each value and bring back the same confusion in the next file that touches them. A straight rename keeps every comparison one-to-one: ControllerKey becomes Controller, OemKey becomes Oem, and UserKey becomes User. The false-is-ignored setter behaviour and the validation-key fallback in OnActivatePage stay exactly as they are. The using for Jalvador.Utilities looks unused here, and I'll drop it once the build confirms nothing in the file depends on it.

The other places that name these types change along with this page. That includes the validation-key page, which currently checks OEM, and the key mapping in project check, which moves off Encrypt, Sign and VerifySign. Anything else that refers to the old names still needs a look. A test should pin three things. Opening the page in GenerateValidationKeys mode with the type at Controller leaves it at User. Each Is…Encryption getter is true only for its own type. Setting any of them to false leaves the type unchanged.